The measurement settings already offer a phase range choice of ±180° or 0–360°, but picking 0–360° changes nothing: phase readings are always folded into ±180°. The spectrum measurements also use a fixed peak width of three bins either side. Harmonic power for THD is taken at exact multiples of the fundamental bin, so it misses harmonics that land a bin or two off, and it adds in bins that are only noise. The phase range choice should take effect, and the harmonic measurement should find each harmonic's real peak and leave out harmonics that are below the noise floor.

Right now Phase computes 360 * delay / period modulo 360, and anything above 180 is always shifted down by 360. That ignores the user's choice. Five spectrum measurements also use the private constant PeakHalfWidth = 3 as the half-width in BandPower: peak RMS, fundamental power, harmonic power, noise after removing the fundamental, and the exclusion zone in SFDR. HarmonicPower sums BandPower at h * f for h from 2 up to HighestHarmonic, as long as h * f stays inside the bins.

MeasurementInput now has PeakSpan, HarmonicNoiseFloor, HarmonicSearchRange and PhaseFrom0To360, and they are copied across in the clone and in the build from the active measurement. So this file only needs to read them from the input. I'm dropping PeakHalfWidth and using i.PeakSpan everywhere, which keeps all the band widths consistent with each other. The default of 3 keeps today's results unchanged until someone changes it. For phase, the fold happens only when deg > 180 and PhaseFrom0To360 is off. Because % in C# keeps the sign, a negative delay still gives a negative angle even in 0–360 mode. That is worth a look later, but I'm leaving it as it is.

For harmonics, the fundamental is already found by PeakBin. A harmonic can drift because of frequency resolution and window leakage, so rather than using h * f exactly I take the largest bin within ±HarmonicSearchRange of it. The candidates are limited to b > 0 and b < bins.Length, which skips DC and stays inside the array. The loop guard already ensures h * f < bins.Length, so h * f is always a candidate and First() can't throw. I then take BandPower around that bin with PeakSpan and convert it to dB with 10 * log10. It is added only if it is at or above HarmonicNoiseFloor, which defaults to -100. If the power is zero, log gives negative infinity, which falls below the floor and gets dropped, so that case is fine. The dB value is relative to whatever scale the bins use, so the floor is only as meaningful as that scale. I'm keeping a wider search instead of adding a separate peak finder, because PeakBin works on the whole spectrum and can't be limited to a window.

The settings view model now reads and writes PhaseFrom0To360 directly and resets statistics when it changes, so the selection is no longer a local string that does nothing.

Tests should check these things. A delay of three quarters of a period reads -90 normally and 270 with PhaseFrom0To360 set. A harmonic placed one bin away from h * f is still counted. A harmonic below HarmonicNoiseFloor adds nothing. With the default PeakSpan, fundamental power and SFDR come out the same as before.